The server sends the role's couple record (the chosen wedding, both partners and their invitations) when the role enters the world and again whenever the couple changes, but the client ignores it. As a result, the host's marriage data is never filled in, so the marriage info dialog and the engaged-couple invitation dialog show stale or empty state. The client should store this record on the host's marriage whenever it arrives and bring any open marriage dialogs up to date right away.

The marriage protocol class currently registers handlers only for GetEngagedNotify and GetMarriedNotify. Both ask the target to accept through AskTarget. Nothing handles CoupleInfoNotify, a new protocol carrying a roleid and a CoupleMember. Its couple record arrives on entering the world and on every change, and it is meant to live on the host's marriage. With no handler, the packet is dropped and the UEHostMarry object never learns the couple state.

I'll add a handler registered in the GAME state, like its siblings. It gets the host marriage from UEGlobal.GetHostMerry() and stores the record with SetCoupleInfo. If the host marriage is null, which can probably happen early in loading, it just returns 0 and does not throw. I am not keeping the record anywhere else: the protocol's own doc says the host's marriage keeps it, so the dialogs should keep reading from there. After storing, any dialog that is open needs refreshing. DlgHostMarryInfo gets RefreshUI, and DlgMarriageInfoEngagedSendInvite gets RefreshFirstState. Each is touched only if it exists and IsShow() is true, and hidden dialogs presumably rebuild when they open. The roleid field is not used here. Whether SetCoupleInfo copies the CoupleMember or keeps the reference still needs a look. The class summary also gets a note about the new responsibility.

A test should check three things: that a CoupleInfoNotify updates the host marriage's couple info, that shown dialogs get refreshed and hidden ones do not, and that a missing host marriage is a harmless no-op.